Two problems on this WH screen. Starting a query can fail or act unpredictably because the bound list is cleared from the background worker thread instead of the UI thread. And container rows whose NAME comes back empty from the database slip past the required-name check and get posted. Clearing should happen safely before the query runs, and rows with an empty name should be reported and skipped like rows with a missing name.

Right now `DataList?.Clear()` runs inside the `DoWork` handler, so it runs on a worker thread. `DataList` is probably a collection bound to the view, and changing it off the UI thread can throw or leave the grid out of step. I'll do the clear before the `BackgroundWorker` is created, on the calling thread, and leave `DoWork` to set `IsLoading` and run `DataRequest.Query`. I'm not also moving `IsLoading` off the worker. That would be a separate decision, and it depends on how that property raises change notifications, which I still need to check.

In the save loop, `container.name` comes from `row["NAME"]`. A DataRow gives back `DBNull.Value` for a database null, not `null`. So the existing null check never fires, and those rows get added to `containers`. I'll extend the check to also catch `DBNull`. The row then appends the required-name message and continues, the same as a null does now. A test should pin this down: a row with a DBNull NAME produces the alert line and is left out of the post, while the other rows are still sent.